The enum member for "no answer yet" is spelled `Nothnig`, a typo that shows up in code and comments and is hard to search for. Rename it to a clear, correctly spelled `UnDefined`, keeping the same behaviour: an answer with no defined result updates no score.

`UpdateScore` already handles an answer whose `CorrectAnswer` is the "nothing" value. It always calls `ClearLastLernedWords` first, then loads the word row, and returns 0 before any score change if the answer is that value. The summary comment and the inline comment both name `Nothnig`. Once the member of `enmCorrectAnswer` is renamed to `UnDefined`, this comparison will no longer compile. The comments should use the new name too, so the documented contract (0 rows for a null answer, an UnDefined answer, or a failure) stays accurate.

This is a pure rename. The order matters and stays the same: the last-studied flag is still cleared before the early return. Other places that set or compare the old member, such as the lesson controls, probably need the same rename, and I still need to check for them. A test should pin two things: an UnDefined answer returns 0 and leaves the word's score untouched, and the previous last-studied flag is still cleared.